Core code is cluttered with fully qualified names such as System.Reflection.Assembly, System.Globalization.CultureInfo and Ixnotor.Core.Models.RawValue, plus self-qualified static members. This makes it noisy and inconsistent. It should read with plain type names through ordinary using directives, with no change in behaviour.

In ProjectDetector, Score reads its markers through ProjectDetector.Markers even though it is a member of that same static class, so the class name adds nothing. ProjectMarkers.Load reaches the embedded project-markers.json through a fully spelled System.Reflection.Assembly. I want a using System.Reflection at the top so Load can say Assembly, and I want Score to say Markers. The same cleanup applies elsewhere in Core. RuleEngine has System.TimeZoneInfo. StableNumber has a System.Globalization.CultureInfo parameter, even though its body already uses plain CultureInfo. The TidyPreview sort comparer is another case, and so is the conflict/plan file, which qualifies Models, Files and Localization types everywhere.

I am adding usings rather than aliases because none of these short names seem to clash with anything local. Still, I should confirm that Assembly and CultureInfo do not collide in their files. This is purely cosmetic. The existing tests should stay green, and ConflictStrategy should still serialize through RawValueEnumConverter. No new test is needed, because the build itself catches any ambiguous name.